The dialog driver prints each open dialog only once, keyed on the form object. When a form stays open but changes its title, the driver says nothing new, so whoever is scripting it cannot tell that its state has moved on. Answering a dialog that was never printed also acts blind. After a button press, the command returns at once, so the next command may still find the old dialog open. I want three things: a dialog printed again whenever its title changes, a dialog always printed before it is answered, and a press that returns only once the dialog has gone or another has opened over it.

Right now `Report` holds `reportLock` and skips any dialog equal to `reported`. Otherwise it goes to the UI thread, prints the title, texts, fields and buttons, and hooks `VisibleChanged` so that hiding the form clears `reported`. The only thing that leads to a second print is the form being hidden and shown again. A form that keeps the same instance and only retitles itself, such as a viewer whose caption changes once its content loads, is treated as already seen. `Answer` finds the dialog, fills a field or schedules a click, and returns straight away. The click is deliberately deferred so a box it opens doesn't block input, which also means the caller gets control back before anything has happened.

I will remember the title that was last printed in `reportedTitle`. The "already reported" test moves inside the `Invoke`, because `dialog.Text` has to be read on the UI thread. A dialog is skipped only when it is the same form with the same title. The `VisibleChanged` handler must still be attached only once per form. If I attached it on every retitle, handlers would pile up. So I attach it only when the dialog differs from `reported`. When hiding clears `reported`, the leftover `reportedTitle` does no harm, because the form no longer matches `reported` and gets printed again.

`Answer` calls `Report(dialog)` before acting, so the script always sees what it is answering. That call prints nothing if the dialog has already been printed. For a press, I poll `Dialog()` every 100 ms, up to 100 times, until it returns something other than the pressed dialog. This is bounded so that a press which leaves the form open, for example after a failed validation, doesn't hang the driver. A `set` does not wait. A test should pin down three things: a retitled dialog is printed a second time, an unchanged dialog is not, and a press that closes or replaces the dialog returns only after the change.